Exporting points grouped by a category column produces wrong output. The plain KML gets the same picture markup as the packed KMZ, so its pictures don't resolve when the KML is opened on its own. The first row of every new category after the first is silently dropped. The first folder's name comes from a fixed grid row instead of the configured start row. A second export in the same session repeats the previous run's folders. Grouped exports should contain every row exactly once, and each file should carry its own picture references.

When a category column is chosen, the export walks the grid and compares each row's category cell against temp1. While the value matches, placemarks accumulate in kmldata, built with the ...forkmz picture markup, and in kmldata2, built with the plain picture markup. When the value differs, the else branch wraps kmldata in a Folder named after temp1, appends it to pointcolect, takes the new category into temp1 and resets kmldata. After the loop, the last folder is closed the same way. Both kmldata3, the KMZ body, and kmldata2, the plain KML body, are then built from pointcolect.

That flow causes four separate faults. First, kmldata2 is never split into folders. It keeps growing across categories and is finally overwritten by a document built from pointcolect, so the plain KML ends up with the KMZ-relative picture references. Second, the row where the category changes only closes the folder and is never turned into a placemark, so the first point of each later category goes missing. Third, temp1 is seeded from row index 1 rather than LonLatStartRow - 1. If those rows hold different categories, the loop opens with an empty folder under the wrong name. Fourth, pointcolect is a shared field that the reset block at the top never clears, so a second run carries the first run's folders into its output.

My fix keeps the existing structure and adds a second folder collector, a local StringBuilder called pointcolect2. It is fed at the same two points where pointcolect is fed, but it wraps kmldata2 instead of kmldata. At the category boundary I also reset kmldata2 so each folder holds only its own placemarks. The plain document then comes from pointcolect2. I could rebuild the whole body a second time with a flag for which picture function to use, but that would duplicate several hundred lines of placemark assembly. Mirroring the existing per-folder append is much smaller and keeps the two outputs structurally identical apart from picture markup.

For the dropped row I step the loop variable back once in the else branch so the boundary row is read again. By then temp1 already holds that row's category, so the next pass takes the matching branch and the row cannot loop forever. Seeding temp1 from LonLatStartRow - 1 makes the first iteration match, so no empty leading folder appears. Clearing pointcolect sits with the other resets at the top of the run.

While I'm in the save path, both ZipFile instances, the grouped one and the ungrouped one, get wrapped in using blocks. That releases the archive before File.Delete and the rewrite of the KML at the same path. The sibling form has the same grouped-mode logic and zip handling, and it needs the identical treatment so the two stay consistent. Its stray MessageBox debugging call and its style-id and picture-markup mismatches are worth fixing in the same pass.

A test should run a grouped export over at least two categories and check several things. Every data row should appear exactly once, including the first row of each later category. The first folder should be named after the start row's category. The plain KML's descriptions should use the file:/// picture paths rather than the packaged "files" paths. Running the export twice should not duplicate folders in the second output.